Many source files in the AldaVio solution carry using directives for namespaces they never reference. These include WinMsgMannager, VectorDraw.Professional.Vector, VectorDraw.Professional.dException and AldaVio.Common. The dead imports clutter the headers, add noise to IDE warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

This file imports WinMsgMannager, VectorDraw.Professional.Vector, VectorDraw.Professional.dException and AldaVio.Common. I believe nothing in the file uses types from them, so the header misleads readers about what the file depends on. The same pattern shows up across the solution: many files pull in VectorDraw.Professional.Actions, ExceptionLogger, various AldaVio.* namespaces and others that they no longer need. I'm doing a sweep over all of them rather than fixing one file, so the cleanup is consistent.

The main risk is that a type resolves only through one of these namespaces, or that an extension method comes from one of them. Either would break the build or quietly change overload resolution. So I only remove directives the IDE reports as unused. I leave the remaining VectorDraw and EntitySpaces imports alone. The check is that the whole solution still compiles with no new errors and no changed behaviour. There is no runtime test to write.